The statement-sending class no longer builds against the current versions of the document SDK and logging library. The SDK's entry class and the field that says what kind of error a returned error record holds now go by different names. The file also refers to the short names `_main`, `_error_model` and `_mdl`, which are not resolved. I want the file to compile again with behaviour unchanged. A kind of 0 still means the PDF and XML templates are queued. Any other kind must still be logged to the bitacora, recorded as "NO ENVIADO" where that applies, and skipped.

Right now the class fills and reads a `List<sku_5._error_model>` through a member called `tipo`. It does this in three places. Where a PDF or XML file is open by another process, it builds its own error record with `folio = "0"`, `valor = 0`, `tipo = 0` and a message. After `x.Entrega_archivos(...)`, it checks `error[0].tipo`: with 0 it adds the `.pdf` and `.xml` paths to `plantillas`, and otherwise it writes an `_mdl` to `bitacora` with `_te` set from that value, logs through `logg._lg`, and continues. The two later calls with the flag 0 and 1 treat any kind other than 0 as a failure. They build `obsv`, log it, call `regDocsEnviadosAut` with "NO ENVIADO", and move on.

The cause is that the referenced libraries changed shape. The SDK's entry type is now `sku_5.SdkEntry`, as the field declaration elsewhere in this partial class shows. The error model's kind member is now `Kind`, so `tipo` no longer exists on it. The file also uses the bare names `_main`, `_error_model` and `_mdl`. Without the old static and namespace imports, the compiler cannot find or cannot pin down those names. `_mn` and `_mdl` probably exist in more than one of the imported sku namespaces.

I could rewrite every use site to the fully qualified names. Instead I'll add `using` aliases at the top: `_main` for `sku_5.SdkEntry`, `_error_model` for `sku_5._error_model`, and `_mdl` for `sku_2._mdl`. That keeps the body of the method readable and matches how sibling files pin `_mn` and `_mdl`. It also removes the ambiguity in one spot instead of scattering qualifiers. For the renamed member I'll switch each `tipo` to `Kind`, both in the object initializers and in the comparisons. An adapter or extension property named `tipo` would only hide the rename and drift further from the library.

The comparisons must keep their exact sense: `== 0` in the first block, and `!= 0` in the two delivery blocks. `_te` must still take the same integer, so the log's error-type column means what it did before. The locally built "file open" records keep `Kind = 0`. That value routes them into the template-adding branch rather than the logging branch, and I shouldn't change it as part of a rename. I should check that `_te` and `Kind` have compatible types. If `Kind` turned out to be an enum, the `== 0` comparisons and the assignment to `_te` would need another look.

Other parts of the partial class and the forms need the same alias treatment. The constructor creates `sku_5.SdkEntry`, and I still need to look through the rest of the project for any other `tipo` or `_main` references. A test should cover three cases. When `Entrega_archivos` returns a record with `Kind` 0, the document is still processed. A nonzero `Kind` writes one bitacora entry whose `_te` equals that value and records "NO ENVIADO". A file locked by another process ends up with its PDF and XML paths in `plantillas`.